When the organisation's name (Program.denominazioneSede) contains an apostrophe, which is common in Italian names, the Crystal Reports printouts break because the heading formula is not valid. The ricevute accounting summary and the other reports should print the name correctly.

In the RiepilogoContabilizzazioneRicevute report I set the DenominazioneEnte formula field by wrapping Program.denominazioneSede.ToString() in single quotes. Crystal reads that text as a formula expression, so a quote inside the name ends the string literal early and the formula stops parsing. Elsewhere the codebase already escapes free text for these fields by doubling embedded single quotes with Replace("'", "''"), for example on the causale field. I am applying the same escape here. It keeps the literal style the other fields use and avoids changing the report definition to take a parameter instead.

The same unescaped name goes into the ControlloCU report, into the Ente field of another print, and into the movement prints. Those all need the same fix. The DataAl and Esercizio values are dates and years, so they are probably fine as they are. A test should print with a name like "Comune dell'Aquila" and check that the heading comes out exactly as that name, with no doubled quote.